The data access code identifies configuration tree rows and their parameters through several overlapping enums. Each one has its own names for the same database ids: entity types such as user, rules and password policies, and parameters such as caregiver limits and rule and period maximums. Readers cannot easily tell which enum matches the configuration database, and a wrong member can pass unnoticed. I want every vendor policy lookup in this file to use one shared set of entity-type and parameter definitions. The names should follow the configuration schema, and the same rows and values must still be read.

This file builds vendor policy objects from ConfigurationEntityTree. The user policy lookup filters rows by EntityTypeId against BrokerConfigurationHierarchyItemTypeIdentifiers.UserPolicy and ServiceId in policyIdsToGet. It then reads the primary and secondary caregiver limits with First and int.Parse on parameters BrokerConfigurationParameterTypes.PrimaryCgUsersLimit and SecondaryCgUsersLimit. The rules policy lookup filters on HierarchyItemTypeIdentifiers.RulesPolicy twice, once in the query and again in the foreach together with !ParentEntityId.HasValue. It reads NumberOfRules and NumberOfPeriods, then walks child rows typed AdlRulesType and AdlRule. The password policy lookup uses HierarchyItemTypeIdentifiers.PasswordPolicy with First on the service id.

The underlying need is that the same database ids are described by several enums across the data layer. The connection loader uses ConfigurationEntityTypeEnums and EnumParameters. The timer job code uses ConfigurationEntityType and ConfigurationParameters. This file uses the hierarchy identifiers plus its own parameter names. The plan is to move all of them onto one entity-type enum, BrokerConfigurationEntityTypes, and one parameter enum, BrokerConfigurationParameterTypes, both tied to the ServiceBrokerConfiguration schema. In this file that means swapping UserPolicy, RulePolicy, RulePolicyDefinitionType, RulePolicyRuleType and PasswordPolicy into the entity filters. The parameter reads become MasterCaregiver, StandardCaregiver, MaximumNumberOfRules and MaximumNumberOfPeriods.

I could keep the old enums and add aliases, or convert only the files that are easy. Either way the duplication stays, and a reader still has to work out which name maps to which row. Converting every caller to the shared pair lets the old enums go away instead of drifting further apart. The alias approach would also leave two names per id, and that is the confusion I am trying to remove.

What matters at runtime is the integer, not the name. Each cast to int must produce the same number it did before. The new members need to carry exactly the old values, for example UserPolicy equal to the old UserPolicy and MasterCaregiver equal to PrimaryCgUsersLimit. If one is off, the Where clauses quietly match nothing, or First and int.Parse start throwing. The surrounding comments already describe those failures: a missing limit parameter fails the whole call, a missing rules or periods value aborts the lookup, and an unknown password policy name throws. The rules policy filter appears in both the query and the foreach, so both places must use the same member. Otherwise every row would be filtered out. I am not changing any of the First, ToDictionary or int.Parse behaviour, only which symbol supplies the id. The AdlRule parameter id list further down probably needs the same check against the new parameter enum.

Other callers move at the same time. The connection loader switches from Identifier to Connection, and its parameter reads move off EnumParameters. Its ConfigurationGroupParameters alias moves to the ADLDbModel type. The timer job code switches TimerJobType, IsEnabled, JobClassIdentifier and ChartTitle to the Infra enums. Once nothing references the old enums, they can probably be deleted, but that still needs a project-wide search first. This file also needs to resolve the new enum's namespace, since the timer code refers to it through Infra.

A test should pin the numeric values. For each old member still referenced anywhere, it should assert that the new member's int equals it. Better still, it should check them against the seeded configuration rows. Beyond that, a data-backed test should load a known vendor and confirm the results. The caregiver limits should come out as the primary and secondary values, the global rule and period maximums should match the database, and the password policy should resolve by name.